The scripted game driver has its own private check for whether an object is really on screen (active, not scaled to zero, inside a camera that draws its layer). The test helpers need the same check, and keeping two copies risks them drifting apart, so one shared check should serve both. Also, GAME_NAME currently reaches only the social account, not the device's own account name, so anything that asks the device for the player's name gets the wrong value. The name should be set once and feed both places.

Right now `Program` decides what counts as visible with a private static `OnScreen(GameObject)`. It returns false when the object is inactive in the hierarchy or when `transform.lossyScale.x` is zero. Otherwise it goes through every `Camera` and returns true if an enabled camera whose `cullingMask` includes the object's layer puts its position within -0.01 to 1.01 on both viewport axes. The comment gives the reason: dialogs wait off-screen, so being active is not enough. Every query in the driver goes through this check: pressing the nth control of a name, tapping a text mesh, scrolling a list, and the screen dump of open dialogs, panels and frames, texts, sprite texts, exSprites, lists and controls.

The test side is being reworked. The tutorial tests drive the sticks through a shared `Stick` helper, and `GameTest` now has `Stand(Vector3)` and a fuller `PlayCampaign`. I expect the tests will want to ask "is this on screen" with the same meaning the driver uses, so that a control the driver lists is one a test can see. A private copy in `Program` can't be reached from there, and copying the method would let the two definitions drift apart. The driver already relies on `EZGUIHost` for `ActiveControls()` and `PathOf()`, so that is the natural shared home. I will move `OnScreen` into `EZGUIHost` unchanged and have every call in `Program` go through `EZGUIHost.OnScreen`. I'm not rewriting it as a method on each control type, because text meshes, sprites and scroll lists all need it and the shared thing they have is a `GameObject`.

The check has to keep its edge cases as they are. The zero-scale test on x alone catches dialogs collapsed by a scale tween. The small margin past 0 and 1 keeps objects sitting just past the screen edge visible. The layer mask check keeps a UI camera from claiming world objects, and the other way round. A disabled camera must not count. The loop still calls `WorldToViewportPoint` on every camera before it checks `enabled`, which is harmless. I'll move the method as it stands so that nothing the driver prints changes. The one change is that `EZGUIHost` has to reference `Camera` and `GameObject`, so its usings probably need a look.

Separately, the driver sets up the fake device from environment variables. `GAME_NAME`, defaulting to "Player", is currently written only into `Phone.Device.Social.Name`. The device has its own account name, set next to the email and password, and anything that reads it, probably the name shown or sent at sign-up, gets its default instead of the configured player. I'll read the variable once, store it as the device's account name, and build the social account's `Name` from that same value. That way the two can't differ, and the default stays "Player" in both.

Nothing else in `Program` has to change for either part. `Plain`, the camera loop in the text tap, and the friend ids stay as they are. The other references to `OnScreen` in the project still need a search, so that no caller of the old private name is left.

A test should pin down that a dialog parked off-screen is reported as not on screen while its controls are active, and that it counts once it slides in. It should also show that a zero-scaled object and an object only on a disabled camera are both excluded. For the name, a run with `GAME_NAME` set should show the same name on the device account and on the social account.